Many test classes open their own SQLite connection to the test database. Some do it inline and some through private helpers that are nearly identical. The goal is one shared way for tests to get a database connection, so that setup stays consistent and any later change to it touches a single place.

Right now this test file builds a `new SqliteConnection(DbPaths.GetConnectionString())` inline in two places: once to seed a batch and depots, and once to count `DepoHareketleri` rows. Other test classes repeat the same thing. `LibraryTests`, `RegistriesTests` and `StockAndHealthTests` each carry their own private `Open()` or `Db()` helper that constructs the connection and calls `Open()`, while the sales, reports and startup tests construct it inline. Because `TestSetup` already owns data-folder setup through `FreshDataFolder`, the connection factory belongs there too, as `TestSetup.Db()`. I will drop the private helpers rather than keep them as wrappers.

The shared helper probably returns an already-opened connection, as the removed private helpers do. The inline call sites never opened explicitly and relied on Dapper opening on demand, so an opened connection works for them as well. The existing tests in these classes are enough to confirm that behaviour is unchanged. No new assertion is needed.